The 系统监控 toolbar button has a monitor menu attached, but the menu cannot be opened from the button itself. The button should open it as a drop-down. At startup the main window should open the signal monitor window, not the WSN window.

Right now tbbMonitor has MenuMonitor set as its DropDownMenu, but its style is never set. A plain ToolBarButton does not show an attached menu, so the monitoring entries stay out of reach from the toolbar. The fix is to make the button a DropDownButton, which gives it the arrow that opens the menu. The Tag and text stay as they are, so any click handling keyed on "monitor" probably still works, though I should confirm the toolbar's ButtonClick handler treats a drop-down button the same way.

In the startup path, after the form is made visible and maximized and CurrentFormChange("设备状态") runs, WMain creates a WSN window. I'll swap that for WSignalMonitor. Since the code wires up the same cFrameManager and wMain members before calling Show, WSignalMonitor needs to expose both itself, because the shared window base WWindowBase adds nothing to Form. A manual check should confirm two things: the arrow on 系统监控 opens MenuMonitor, and startup shows the signal monitor wired to the frame manager.